When a room is skipped after an error, the debug message says it will "restart in" a number of minutes that is 45 minutes too high, because the wait is actually 15 minutes. Operators reading the debug log get a wrong retry time. The message should report the real remaining wait.

In both places where a room is skipped because of a recent `r.lastError`, the code measures the time since the error and skips while `(int)ts.TotalMinutes < 15`. The remaining time `reste`, however, is computed as 60 minus the elapsed minutes. So right after an error the log says "restart in 60 min" when the room is actually retried once 15 minutes have passed. The condition is right and the message is wrong, probably left over from an older, longer back-off. I fix `reste` to count down from 15 and leave the threshold as it is.

A cleaner option is one shared constant for the threshold and the countdown. For now I keep the local literal in both places to match the existing style. Only the `AjouteDebug` text under `BookingParams.modeDebug` changes, since `reste` is used nowhere else. For any elapsed value that passes the check, `reste` now falls between 1 and 15. A test should set `lastError` a few minutes back and assert that the logged remaining minutes equal 15 minus the elapsed minutes.